The works controller (ObrasController) still checks use-case results against the old status enum nested in the operation-result class under Enterprise.Utils.Services. The use cases now report their status through a shared status type, so the controller no longer fits what they return. Every status check in the controller should use the shared success status. That covers saving, listing, fetching one work, deleting, report generation and the logged-in company lookup. The HTTP behaviour must not change: BadRequest with the error on failure, NotFound on an empty result, and Ok otherwise.

Today ObrasController decides every response by comparing `resultado.Status` or `resultadoGeracao.Status` with `ResultadoOperacao.Status.Ok`. That is an enum nested in the result class, and the file reaches it through `using Enterprise.Utils.Services`. The checks sit in several places. Save (`CadastrarAtualizarObra`), listing and delete (`ExcluirObra`) return `BadRequest(resultado.Erro)` when the status is not Ok. The single-work lookup through `BuscarObras` returns Ok for exactly one match and NotFound for zero. The two report paths return NotFound when there are no works and BadRequest when generation fails. Several `MemoizeNoArguments` lambdas fall back to an empty `ObterEmpresaUsuarioLogadoOutput` when `ObterEmpresaUsuarioLogado` does not succeed.

The need comes from the result type. The use cases now expose their status as a standalone `StatusOperacao` whose success member is `SUCESSO`, replacing the nested enum. The sibling controllers changing alongside this one move the same way. If this controller keeps referring to the old nested enum, it either stops compiling or stays tied to a type the rest of the code is leaving. I want every comparison here to target `StatusOperacao.SUCESSO`.

I could keep the old import and add a type alias, or wrap the check in a helper such as an `IsSuccess` property. An alias would hide the migration and leave the stale namespace in place. A helper is a larger design choice than this controller should make alone. A direct one-for-one replacement matches what the other controllers are doing, keeps the comparison operators exactly as they are, and keeps future text searches simple. With no references left to the old nested type, I drop `using Enterprise.Utils.Services`. `StatusOperacao` is then probably resolved through the `Enterprise.Utils` import that remains. Before removing that using, I still need to confirm that nothing else in the file, such as `MemoizeNoArguments`, lives only in `Enterprise.Utils.Services`.

Direction of each comparison matters. The `!=` checks must stay `!=`, and the four `==` checks in the single-work lookup and the report paths must stay `==`. Otherwise NotFound or Ok could fire on a failed result. In the single-work lookup, a successful result with more than one work falls through both branches exactly as before, so whatever follows those branches is unaffected. The memoized company lookups sit inside lambdas with their own `resultado` variable that shadows the outer `resultado`. They need the same replacement, or they would keep a dangling reference to the old enum.

Outside this file, the use cases must actually return the new status type. That means `CadastrarAtualizarObra`, `BuscarObras`, `ExcluirObra`, `ObterEmpresaUsuarioLogado`, the listing use case and the report generators. I expect that to be handled elsewhere, but it still needs a look. Any other callers of the old nested enum across the web project should be found and moved at the same time, so that nothing keeps the old namespace alive by accident.

Tests should pin the HTTP mapping per endpoint:
- When a use case returns a non-success status with an error, the controller answers BadRequest carrying that error.
- A successful lookup with one work yields Ok with that work.
- A successful lookup with zero works yields NotFound.
- The report endpoints give NotFound when no works match and BadRequest when generation fails.
- A failed company lookup during report generation still falls back to an empty company name and filial 0, without failing the request.